The comments on the results and analytics tests open with codes such as "J30:" through "J38:". A reader of the test file cannot tell what these codes mean or where to look them up, so they add noise to each comment. The same kind of code also appears in the summaries and comments of the other test classes. Remove these codes so that each comment describes the behaviour under test on its own terms. The tests themselves should stay exactly as they are.

Each test in ResultsTests has a short prose comment above its [Fact]. The comment says what the author, expert, administrator or shared user does and what the program answers. Every one of these comments begins with a job code: J30 for the file download, J31 for the answers page, J32 for expert review, J33 for the analytics page, J34 for reports and folders, J35 for the designer, J36 for the viewer, J37 for versions and J38 for the refresh schedule. The sentence after the code already says everything the test checks, so the code adds nothing a reader can use. It only points to a numbering that the test project does not define anywhere a reader would find it.

My fix is to drop the prefix and keep the sentence. I could instead replace each code with a short heading such as "Expert review:". That would add a second label that must be kept in step with the sentence, and the test names already carry that grouping: ExpertEvaluationScoresTheAnswer, ReportVersionsAreKept, and so on. Rewording the comments more deeply would also mean reviewing what each test asserts, and that work belongs to another change.

Once the prefix is gone, each sentence starts with a lowercase word, so I capitalise the first word: "The author…", "An expert…", "Folders and a report…", "A user the report is shared with…". Several comments run onto a second or third line. Those continuation lines start with "//" and no code, so they stay as they are. I also check that no test in this file has a code that appears only in its name rather than in its comment. The file's tests all have descriptive names, so the comments are the only place the codes appear here.

The same codes run through the rest of the test project, so I handle them in the same pass. The ResultsTests class summary that says "Results and analytics (J31-J38)" loses the range. The summary about AccessControlAttribute loses "(J14-J21)", and the account tests' summary loses "(J01–J12)". In the admin and site tests, comments that are nothing but "// J39" or "// J45" go away entirely. The comment above the version-check test mentions both J44 and J41, so it needs a short description in their place, naming the version check and the dashboard's check form. In the questionnaire-passing tests, the dashed section dividers keep their shape but get a title for what the section covers, such as finding questionnaires or the run page. Those test methods are still named J23_…, J24_… and J25_…. Renaming them would change the test identifiers that runners and filters see, so I leave the names as they are and only change the comments and summaries.

Nothing changes at run time. The work touches only comments and XML doc summaries, and no attribute, assertion or helper changes. The risk is small, but an edit inside a doc comment could leave a broken summary tag. I make sure each summary stays well-formed so the doc-comment build does not start warning.

No new test applies, because behaviour is untouched. What I verify is that the test project still builds and that the same set of tests runs and passes as before. I also search the test sources for a "J" followed by two digits to confirm that only the method names in the questionnaire-passing class still carry the old codes.